A client started with "-AnubisCommand Automatch -ServerType X" and no remote address cannot reach a match server. It never connects, because auto-connect only happens when a host is given, and match servers never advertise themselves to the matchmaker. A client sent to automatch should find the room that a running server of that type registered, join it, and connect to that server.

Today a server of a given type does nothing with the matchmaker: its Room setter discards the value, and nothing creates a room. On the client side, GetClientSettings copies only host, port, location and P2P from the arguments, so the automatch command, server type and automatcher never reach the link. Auto-connect fires only when Settings.Host is non-null. ClientSettings also has setters with no getters for AnubisCommand, ServerType and Matcher, so the link could not read them even if they were set. The fix has two halves. The server registers a room with its listening port once the session is open and the port is known, guarded by a flag so it is done only once. The client's link, when it has no host and the command is Automatch, asks the matchmaker for a room via CreateClientHostedRoom and takes the host and port from the room.

A client's OnUpdate has to trigger the connect later, after authentication, because at startup there is no session yet. The AutoConnected setter must actually record its state, or the client would reconnect every frame. The test should clear RemoteIp and set the automatch arguments only after the server's room is visible. It should then pin down three things: the server sees one client, the link's room is the registered room, and that room has two members. The shared arguments must be reset afterwards.